The level-finished screen's interstitial, rate-us and new-car requests go unanswered today. Its showInterstitial, showRateUs and selectNewCar streams fire, but nothing in startup listens, so no interstitial plays, no rate-us dialog opens, and a newly won car is not remembered as the selected one. The screen should be created during init with these requests handled, so finishing a level behaves as designed.

During init, the ads subsystem is started, its future is logged, and the config future triggers tryInit. Main's level-finished screen is not set up anywhere there with its requests wired to ads, the rate-us dialog and car selection. The screen base exposes three request streams, and they need a subscriber. I'll add a static levelFinished helper next to the ads setup. It builds the screen through main.levelFinished.createScreen, passing the game config (cast to IGameSpecificConfig), the common config, analytics, coins, the watch-ad sound and the ads future. Then it subscribes each stream. For interstitials it iterates adsF.value, so that before ads are ready the request is simply dropped instead of queued. It passes the screen's analyticsScreenName to showInterstitial. Rate-us goes to main.rateUs.show(), and that already returns early once the player has rated. The new car is stored under "selected_car" through PlayerPrefs.

The screen controller separately handles level-ended, restart, next and continue events, so this helper only covers the side requests. I still need to register the returned Init with the controller's screens. A test should check three things: an interstitial request with ads unresolved does nothing, a rate-us request opens the dialog, and selecting a car writes its name.